LazyResult.FromTask throws right away when it is handed a task that has already faulted or been cancelled. It should handle an already-finished failed or cancelled task the same way it handles one that fails later. Callers should not need to tell the two cases apart.

FromTask returns an empty LazyResult for the first early case, which probably covers a null task. Otherwise, if task.IsCompleted is true, it calls convert(task.Result) at once. IsCompleted is also true for a faulted or cancelled task, so reading Result there throws an AggregateException at the call site. A task that is still pending and fails later goes through the continuation further down instead. The comment even admits this. So the outcome depends on timing. I'll narrow the fast path to task.Status == TaskStatus.RanToCompletion. Then any other finished task drops through to the continuation path, which runs at once on a completed task. I'll also rewrite the doc comment to match.

I prefer this to adding IsFaulted or IsCanceled branches that copy the continuation's handling. One path for failures keeps behaviour in one place. I still need to check what that continuation does with faults and cancellations, since it now owns the pre-completed case too. Tests should pin down three cases. An already-faulted task gives the same LazyResult state as a task that faults later. An already-cancelled task does the same. A task that completed successfully still converts synchronously.